In the text actions, the flag that decides legacy date/time format handling is called isVersion10_1. The name is misleading because the condition is true for every plug-in version below AM 10.3, not only 10.1. Readers can misjudge which versions get the old shorthand expansion. The name should state the real range. Behaviour must not change.

The local boolean is true when MajorVersion is greater than 0 and either MajorVersion is below 10, or it is 10 with MinorVersion below 3. The comment above it already says "Plug-in versions before AM 10.3". That covers 9.x, 10.0, 10.1 and 10.2, so calling it isVersion10_1 suggests a single release and hides that 10.2 also gets legacy treatment. The flag is passed to GetReplacementString in two places: the ParamDateTimeFormat expansion, and the forced 24-hour expansion of the specified format. Both uses need the new name.

I am only renaming it, to isBeforeVersion10_3, which matches the comment and the condition. I am not rewriting the condition or changing GetReplacementString's signature. The MajorVersion > 0 guard, which treats an unset version as "not legacy", stays as it is. This fits the broader cleanup of misnamed identifiers in the text plug-in. Since nothing observable changes, no new test is needed beyond the code still compiling. Any existing date-format tests across versions below, at and above 10.3 should still pass unchanged.